When returning to the main menu after a level-up, delayed rewards get applied when the level-up scene's progression loads, which is before the player has seen the animation. They should be applied only once the level-up animation has finished. Separately, disposal of the level-up scene should happen when the scene closes.

In the main menu transition I build the level-up scene with two callbacks. One is onProgressionLoadedCallback, which runs ApplyAndDeleteAll on the DelayedRewardRepository's DelayedRewards with the accountMetaDataRewardVisitor. The other is onFinishedLevelUpCallback, which disposes the ILevelUpScene. Hooking reward application to progression loading means account data, and probably the visible totals, change before the level-up animation plays. The scene's callback names no longer match how I want to hook in, so I am binding the same lambdas to different hooks: finishedAnimationCallback for applying the rewards and onCloseCallback for disposing the scene.

The lambda bodies stay the same; only the moment they fire moves. I still need to confirm that the level-up scene's constructor or factory really takes these two parameter names. I also need to check that finishedAnimationCallback fires before onCloseCallback, so the rewards are not lost if the scene closes early. A test should pin that rewards are applied exactly once, after the animation ends, and that Dispose runs on close.